The inspection data-access code does not build against the device DAL it links to. The InsMaster search and update routines, like several sibling classes, refer to where-clause operators, column-type values and a fourth parameter argument by names that the DAL does not expose, and different files spell the same idea differently. The build should succeed again, with every query and update behaving as before: the same filters, the same columns written and the same timestamp values. The premise search should still be a substring match, and the unit match should still be exact.

Right now the premise lookup builds its DALWhereList with Operator.ValueIsEqualTo for StreetID, JurisID and AptNo, and with Operator.ValueIsLike for Premise. The update routines add their datetime parameters as DALDBType.Datetime with a fourth argument of DALDataAccess.InsertUpdate. The routine that stamps LastInsDttm on the system tables filters IsInsReq and IsDeleted as DALDBType.Bit. None of these spellings agree with the sibling classes. They use Operator.Equal, DALDBType.DATETIME, DATE_WITH_TIME, Date and DALParamDirection.Input. The cause is that the code was written against member names that the DAL it links to probably does not have, so the project fails to compile.

I am settling on one vocabulary everywhere, the one the DAL is expected to expose. Operator.EQ and Operator.LIKE cover the where clauses, and DALDBType.DateTime covers every date or datetime parameter that is given a type. I could invent a local mapping or shims for the old names, but that would keep the same concept spelled three or four ways. It is simpler to call the DAL's names directly in every file. For the fourth argument of the datetime overload of objParams.Add I pass 0. I have no reliable member name for that slot, and 0 is probably the default value of whatever enum it takes. I still need to check the overload to confirm that 0 means an ordinary input or insert-update parameter and not something narrower.

The Bit to SmallInt change for IsInsReq and IsDeleted is the one spot where the meaning could shift. The values stay literal 1 and 0, so the filter still selects rows that need inspection and are not deleted, as long as the column compares numerically. I should look at the table definitions to be sure a small-integer parameter matches those flag columns the way a bit did. That routine also maps system types to tables: 1 alarm, 2 hood, 3 sprinkler, 4 fire pump, 5 standpipe, 6 other and 8 hydrant flow. Any other value updates nothing, and I am leaving that mapping untouched.

Behavior has to stay put around the edges. A null or empty Premise still adds no premise filter, and a non-empty one is still trimmed and wrapped in percent signs, so "12" keeps matching "112". AptNo stays an exact match and is skipped when null or empty. In the finish-inspection update, LastInsDttm still receives InsDueDttm and InspectedDttm still receives InsEndDttm. ModifiedDttm stays DateTime.Now from the device clock, and the update still runs on the caller's DALUtil inside the sync transaction. The NextInsDttm update keeps filtering by RegID alone.

Other files need the same treatment. The generator insert and update, the violation updates and the InsMaster add routine move to EQ, DateTime and the 0 argument. In that last routine the comment about passing a date type has to follow the value it describes. InsMasterDB becomes partial elsewhere, probably because its methods are split across files, and this file's class declaration needs a look so the parts agree. I also have to search the rest of the project for any remaining ValueIsEqualTo, Equal, Bit, Datetime or upper-case type names.

The first test is a clean build. After that, a test should pin down the generated where clause for the premise search with and without Premise and AptNo. It should also cover the column-to-value pairing in the finish-inspection update, with LastInsDttm taking the due date, and the IsInsReq and IsDeleted filter. That filter should update only required, non-deleted rows for a known system type and nothing for an unknown one.